While the player is stumbling, trying to start makes the "no start" sound play again on every attempt, so it stacks and stutters. It should play once per stumble. Separately, the stars spawned in the starfish level all disappear after exactly one second. Their lifetimes should vary between one and two seconds.

Right now, when PlayerStumble is above zero, the start branch calls sndNoStart.Play() unconditionally. This branch is probably reached over and over while the player keeps trying to move, so the clip restarts each time. I'll guard it with the NoStartSound flag: play only while it is 0, then set it to 1. I'd rather use a flag than check sndNoStart.isPlaying, because a long stumble would replay the clip as soon as it ends. I still need to confirm where NoStartSound is reset to 0, probably when the stumble ends; otherwise the sound would play only once for the whole level. The same guard belongs in the shoot-level and main player scripts so all levels behave alike.

The star cleanup calls Destroy(C2, Random.Range(1, 2)). That is the integer overload, whose upper bound is exclusive, so it always returns 1. Passing 1f and 2f selects the float overload and gives lifetimes between one and two seconds. A test should check that a long stumble plays the sound only once, that a new stumble after a reset plays it again, and that star lifetimes are no longer always exactly one second.